The rule that turns a rare ID (1 for N through 11 for EX, 0 for none) into a rare-mark image index is written out in more than one place. The sprite-name helper, the icon drawing code and a method in the misaRex namespace each compute rareId − 1 and check it against the rare-mark image range on their own. They can drift apart if the rules or the range ever change. The mapping should live in one place, and every caller should get the same answer, with −1 meaning "no mark".

Right now `getRareSpriteName` subtracts 1 from the rare ID. If the result is below zero, or at or beyond `ITEM_RARE_MARK_MAX - ITEM_RARE_MARK_START`, it returns an empty string. Otherwise it returns the name of `ITEM_RARE_MARK_START` plus that offset. The icon drawing routine in the same class does the same subtraction and range check inline before it draws the mark at `prio + 2`. The misaRex `getRareImageId` repeats the check a third time, using `GuiImageIndex.IMAGE_NO`. Three copies of one bounds test is the cause of the problem.

I'll add a public static `getRareImageId` to `DrawItemUtility`. It returns the offset, or −1 when there is no mark. `getRareSpriteName` then maps −1 to an empty string and builds the name from the offset otherwise. The drawing code only needs to check `rare >= 0`. The misaRex method keeps its instance signature, because its callers probably depend on it, but it just forwards to the shared helper.

I'm keeping −1 as the sentinel, not an empty string or a nullable, because the misaRex method already uses −1 and integer callers compare against it easily. A test should cover rare ID 0 → −1, 1 → 0, the last valid ID → `MAX − START − 1`, and the first ID past the range → −1. It should also confirm that the sprite name is empty exactly when the ID is −1.